The static field in MirerelSubscriptionWorker that stops overlapping runs is named `_bTaskResult`. That name says "boolean result", but the field is an int flag meaning "a run is in progress". It misleads readers. It should be renamed so the name shows its real role, with no change in behaviour.

Right now `_bTaskResult` is a static int shared by every instance of MirerelSubscriptionWorker. The run method calls Interlocked.CompareExchange to swap it from 0 to 1. A call that finds it already at 1 returns at once, and the finally block puts it back to 0. So it is a busy flag, not a result of any kind. Both the "b" prefix and the word "Result" are wrong. I'm renaming it to `_taskProcess` and keeping it a static int, because Interlocked needs an int ref and it must stay shared across instances. Turning it into a bool or a lock object would change the semantics, which this task doesn't want.

Every use of the field has to follow the rename: the declaration, the CompareExchange call and the reset in finally. I'll check the rest of the file for any other reference, and also check whether reflection or other code reaches the field by name. The mail sender's `smptClient` typo is a cosmetic fix of the same kind and goes along with this. A test should pin down that a second concurrent call returns without running while the first is still going, and that after the first finishes, even by throwing, a later call runs again.